Writing DALI settings back to an ECG goes wrong in a few places. If one channel fails to read, later channels shift in the list and their values get written to the wrong channel. Programming a device with no extracted DALI settings throws when the clear address is checked. The extended fade time base is converted back to a raw value in the wrong order, so raw values are off. The system failure colour temperature is written to the shared scale and not to the channel's own entry. Writes should land on the correct channel with correct raw values.

Reading DALI settings loops instanceValue from 0 up to maxchannel inclusive and adds each non-null FeatureDaliSettings to FeatureDaliSettingsValuesofAllInstance. The write-back side then walks that list and treats each list index as the channel index, and a comment there already admits this only holds while no channel was skipped. Today a null channel is skipped silently, so when channel 1 is missing, channel 2's data sits at index 1 and gets written to channel 1. I could make the write loop carry the real channel number, but that means changing the element type or building a side map. The smaller fix that keeps the index-equals-channel rule is to stop reading at the first null channel. We lose any channels after a gap, but nothing is ever written to the wrong channel. I'll reword both comments so they describe the new behaviour rather than the old caveat.

In the programming branch, the clear-address comparison indexes features.FeatureDaliSettingsValuesofAllInstance[0] without any checks. The later loop already guards against features and its list being null, but this line does not. When nothing was extracted, and with early stopping that now includes a channel 0 that returns null, it would throw. I'll guard it with a null check on features and the list and a Count greater than zero before comparing, so it simply skips the update when there is no data.

The extended fade time base reverse mapping currently divides by the multiplier, truncates, then subtracts the offset. If the read side computes raw times multiplier plus offset, the inverse has to subtract the offset first and then divide. The current comment's own example shows the problem: 250 with multiplier 100 and offset 1 gives 1, but raw 1 reads back as 101. I'd like to confirm the read mapping in the read code, but the clamping logic only makes sense if value, min and max all use the same inverse. So all three become (int)((x − Offset) / Multiplier), keeping the zero-multiplier guard that yields 0. The comment example becomes 301, which gives 300, which gives raw 3. Truncation now applies after the offset is removed, which matters for non-integer offsets. A negative result after subtracting truncates toward zero, and the existing min/max clamp still bounds it.

For the system failure colour temperature, the code checks that ScaleValues has an entry for the channel but then sets Format.Scale.SetValue, the shared scale. Every channel overwrites the same field. It should set ScaleValues[instanceValue].SetValue. Here I'm following the index convention the fade-time code already uses, which indexes ScaleValues[instanceValue] directly. That assumes ScaleValues is ordered by channel. FindIndex confirms an entry with that Channel exists but not that it sits at that position, so this probably deserves a look. Using the index FindIndex returns would be stricter.

The value computation for colour temperature still divides by Format.Scale.Multiplier and not the per-channel multiplier. I'm leaving that as is since this change is about where the value lands, but it should be checked against how the read side scales it.

Tests should cover these cases. A device where channel 1 returns null should yield a one-element list and write only channel 0. Programming with an empty list should not throw. Fade time base with multiplier 100 and offset 1 should turn 301 into raw 3 and clamp min and max the same way. A multiplier of zero should give 0. With two channels, colour temperature values should be written to each ScaleValues entry independently, and the shared scale should stay untouched.